In the key-press loop, the boolean that records whether a key was already down in the previous frame is called `acceptedKey`. That name reads as the opposite of what it means, so the new-press check is confusing to follow. Rename it so the logic is clear, with no change in behavior.

Inside the loop over `tempKeys`, a flag starts false and is set to true when the same key is found in `pressedKeys`. That means the key was held in the previous frame. The code only treats the key as newly pressed when the flag is still false. Calling it `acceptedKey` suggests true means the key gets handled, but true actually means it gets ignored. The comments ("if this key is down previously, ignore") already describe the real meaning, and they contradict the name.

I'm renaming the flag to `heldBefore` so that `heldBefore == false` reads directly as "new press". I considered flipping the flag's polarity instead, but that would mean touching the initialization, the assignment and the condition, with more chance of a slip. A pure rename keeps one `OnKeyPressed` per physical press exactly as it is now. The variable is local to the loop body, so nothing else needs to change. A key held across frames still fires only once, unchanged.